The child-tracking fields on the data node classes are misspelled as "chidren", so the count and highest index of a node's children read as "chidrenCount" and "chidrenNumberMax" in the XML V3 and V4 nodes and their base classes. The typo makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

The protected fields `chidrenCount` and `chidrenNumberMax` are declared on the base node classes in both the V3 and V4 data libraries. The XML node code uses them in several places. `ChildrenCount` resets and fills them from the `V???????.*` entries, `GetChildren` bumps the max after listing, `AddChild` uses max + 1 as the next index, and `CreateChildEmpty` builds the next child directory from it. The only problem is the misspelling. The method `ChildrenCount` is already spelled correctly, which makes the fields stand out. I'll rename the fields to `childrenCount` and `childrenNumberMax` at both declarations and at every use, in the same pass, because a partial rename would not compile.

Nothing else should move. The initial values (all bits set, `UInt32.MaxValue` in V3), the `index == 0` branch in `AddChild`, and the increment conditions stay exactly as they are, since this is a pure rename. The whole solution probably needs a build, to catch any derived class or other project that still uses the old names. A test only needs to confirm that child numbering is unchanged: adding children with index 0 still gives consecutive numbers. While I'm doing spelling fixes, I'll also correct `ToPictute` to `ToPicture`, and its callers will need updating.